The status text the host prints about the game is too thin to follow a run. When the main or Demo scene is loaded, it prints a "run:" line even while the game is still on the main menu, so a menu screen looks like a run. During a real run, it gives no hint of where the rider is or which powerups are active. Tests that drive runs on chosen tiles need to see the rider's position and any remaining magnet, score multiplier or double jump time. The run line should appear only when a run is actually under way.

Today the status builder prints the run line whenever `PlayerLoop.LoadedLevel` is "main" or "Demo". Its condition never looks at `GameData.GameState`. On the main menu that line still shows a state, a score and coins. The menu part of the status already reports the menu, so the run line is just noise there. I'll add a check that `GameData.GameState` is not `GameState.MainMenu`. The scene condition stays as it is, so other scenes behave the same.

For the added detail, I'll append the rider's x and y from `GameData.PlayerPosition`, each with one decimal, right after the rider state. Then I'll add the three powerup timers: `MagnetTimeRemaining`, `ScoreMultiplierTimeRemaining` and `DoubleJumpTimeRemaining`. Printing all three every time would bloat the line. A small helper will return an empty string when the time is not above zero, and otherwise ", name 1.2 s". Inactive powerups then drop out, and the line stays short in the common case. The numbers use `CultureInfo.InvariantCulture`, so the decimal separator doesn't change with the machine locale. That matters because tests compare this text. The file probably already imports System.Globalization for this, but that still needs a check. A timer exactly at zero counts as inactive, which matches "time remaining".

A test should confirm three things. On the main menu after `Play.Returning()`, the status has no "run:" line. After starting a run, the line shows "at x … y …". A timer shows up only while its powerup is active. The new fixed seed in the test launcher should keep positions repeatable from run to run.